The victory and game-over result screens each declare their own drop list field, so code that fills in a level's drops has to know which screen it holds. Both should be reachable the same way, without the drop references already set on existing screens being lost.

Right now GameoverResultController derives straight from MonoBehaviour and carries its own public DropResultController field. VictoryResultController does the same. The two fields are unrelated, so anything that wants to push a MapReward into "the result screen that is up" must branch on the concrete type. I'll add a small abstract MonoBehaviour base that owns the DropResultController field, and derive both screens from it. I prefer this to an interface with a property because Unity serializes fields, not interface members. Keeping the same field name in a base class should also keep the references already wired in scenes and prefabs. That still needs checking in the editor.

While in SetResulData, I'll fix the local that holds DataCollector.Query(DataType.Score). It is typed as DataCollector, but Query probably returns a Data value, which is what GamingManager reads .Value from. The displayed score stays the score value minus GamingManager.Instance.OriginalTotalScore. A test should check two things. First, both screens expose their drop controller through the shared base type with their scene references intact. Second, the game-over total still shows only what this stage added.